An order's status is shown as a raw enum value, not a readable label. Each order should expose its status as the state's human-readable description, so a cancelled order reads "Canceled". This should also be covered by the view model tests that run without WPF.

The order type carries an OrderStatus typed as BrinoDex.ENUMS.TORDOrderStateEnum. Anything that shows it probably gets the enum member name, such as OrderStateCancelled, and not the text a user should see. I want a read-only OrderStatusText on TOrderType. It should derive from OrderStatus, using the description attached to the enum value, not a hand-written Select Case that could drift from the enum. I still need to check how TORDOrderStateEnum declares its descriptions and whether a shared helper for reading them already exists. I also need to decide what happens when a value has no description, and falling back to the member name seems reasonable. If a view binds to the status, it should switch to the new property.

In the test class, whose summary lists what loads without WPF, I add a fact and mention order state text in that summary. The fact sets OrderStatus to OrderStateCancelled and asserts that OrderStatusText is exactly "Canceled", single l. This pins down that the description is used and not the member name.